The row classes of the Bestandsmanager delivery administration, such as DeltaVerwaltPC and DeltaVerwaltAktualitaet, build on a base class that is specific to DeltaVerwalt. That base only holds generic "values are the columns of a DataRow" behaviour. Rows from other table-valued functions could use the same behaviour, but they cannot share it while it carries the DeltaVerwalt name. These classes should rest on a general row base in the kernel, with their public properties unchanged.

Today DeltaVerwaltPC derives from DeltaVerwaltRow. Its properties are dynamic wrappers that read through Value(name) and write through SetPropertyValue(name, value), each passing its column name as a string literal. Its protected Create(DataRow) override returns a DeltaVerwaltRow built with the row and TypeName. None of this is specific to delivery administration. The base is just a column-backed data object, so its name and location tie a general mechanism to one area. I am moving onto RowDataObject in Torderel.Irw.Kernel, so the file needs a using for that namespace. I change the base class and the return type of the Create override, and I update the header comment that names the base. DeltaVerwaltAktualitaet gets the same treatment, and so does any other subclass of DeltaVerwaltRow.

I am not keeping DeltaVerwaltRow as a thin alias subclass. That would leave two names for one concept. The list classes, and anything that types against DeltaVerwaltRow, probably need the new name too, so I still have to search for remaining references. A test should build a DeltaVerwaltPC from a DataRow with the listed columns. It should check that properties such as VersionInfo and WJ read and write the column values, and that Create still yields a DeltaVerwaltPC rather than the base type.